In the web pause menu, the warning popup is reused every time it opens. Each time the player opens it from the shop button or the restart button, another OK handler is attached. After a few opens, pressing OK fires several handlers. These can even be both the go-to-shop and the go-to-start-page actions at once. OK should run exactly the one action the popup was just opened for.

Today both the shop-button handler and Signal_OnRestartButtonRelease take the front popup from UIManager, find "PopupElements/OkButton", and call AddTarget on its onReleaseEvent. The popup is the same object each time, and nothing ever detaches the earlier target, so the Signal's target list only grows. Opening for shop and then for restart leaves both Signal_OnGoToShop and Signal_OnGoToStartPage attached. One OK press then runs both, and repeated opens run the same one more than once. The existing comment already admits the target may be added again.

RemoveAllTargets on the Signal would be tempting, but the OK button may have other listeners that the popup or its prefab relies on. Wiping them could break closing or sound, so I'd rather remove only what this class attaches. I'm adding RemoveTarget(GameObject, string) to Signal. It drops every entry matching that object and method name, which also cleans up any duplicates that have already piled up. In each opener I'll remove both of our method names and then add the one I want. Removing a target that isn't there has to be a harmless no-op. A test should open the popup several times, in mixed order, and check that OK invokes exactly one handler, the one matching the last open.